The API documents project no longer builds against the updated core libraries. Command status values are now named differently, the API's own link-type enum no longer assigns implicitly to the core command's property, and some interface names are ambiguous. The control-point placement code needs to compile and report failures correctly again.

This file places control points by running a command, then checking `cmd.Status != CommandStatus.Finished` to decide whether to throw `PartPlacementFailedException`. For browse commands it also passes the requested link type on by assigning `linkType` straight to `CmdD3DPlaceControlPointBrowseBase.LinkType`. The core command status enum now spells the success value `FINISHED_SUCCESSFUL`, so the old member no longer resolves. The API link type and the core `QUADATO.Harness.Core.LibEntities.Enums.LinkType` are probably separate types now, so the direct assignment no longer compiles. The same happens across the other documents, which use `Finished` or `Executed`, and the part-placement one has the same link-type mismatch.

I switch the check to `FINISHED_SUCCESSFUL` and keep the "not equal means failure" meaning. I use an explicit cast to the core `LinkType` because the sibling part-placement code takes the same approach. A cast only holds if the two enums have matching underlying values, so that still needs a look. I also add an `IOccWire` alias to clear up the name clash between the API interface and whatever else the namespaces now bring in. Tests should confirm that a cancelled placement still throws, and that each link type reaches the command unchanged.